Splitting a pair at the blackjack table is broken. The new hand placed beside the original carries no stake, so splitting costs nothing and the second hand plays for free. Right after the split, the original hand's score still counts both cards of the pair, and the new hand shows no score at all. After a split, each hand should hold one card of the pair, show its own correct score, and carry the same stake as the original, with that stake taken from the player's money.

In Split, the current code clones the position with Instantiate and assumes the clone brings the Bet with it. The comment says so, but Instantiate does not copy the private field behind Bet, so the clone's Bet is zero and the later subtraction from money takes nothing. The fix I prefer is to set the clone's Bet from positions[currentPos].Bet right after Instantiate. Making the backing field serialized would probably also work, but it would change how PositionController is stored for every position just to make one copy come out right.

The score problem comes from Destroy, which only takes effect at the end of the frame. When CountScore runs later in Split, the destroyed card is still a child and still counts, so the original hand of 9H and 9D scores 18. I will call SetActive(false) on each doomed card before destroying it, so the count in this frame leaves it out. This probably depends on CountScore skipping inactive children, which I still need to check. The clone's score is never counted or displayed, so it needs its own CountScore and DisplayScore calls. The SetOrder(0) call on the original's child 0 acts on the card being destroyed, so it does nothing useful and can go.

A test should deal 9H, 10S, 9D, 7C and split. It should check that both hands show 9, that money falls to 950, and that standing twice against the dealer takes money to 900, which proves both stakes were really at risk.